Registering a new account saves the username and password on the device every time, even when the player never asked the login screen to keep the password. Registration should only remember credentials when "keep password" is chosen. There is also a second problem. After the player leaves the registration screen, it should stop acting on later server traffic. Today it can still react, for example by registering an account nobody meant to create.

Right now SaveUserInfo in Register writes UserName and Password to PlayerPrefs without any check. The existing test even asserts that the password is stored after registering. What I want is for it to honour the login screen's keep-password choice. That choice is probably held in PlayerPrefs under "KeepPassword" as 1. I'll return early from SaveUserInfo unless that value is 1. The alternative would be to read the toggle from the login scene, but Register is its own scene, so a saved pref is the one thing both sides can see. The listeners are the second issue. The SmartFox connection is shared between scenes, and Register only strips its listeners in the handler that calls RemoveAllEventListeners. If the player just navigates away, handlers like OnExtensionResponse stay attached to a destroyed object. I'll add OnDestroy to remove each of Register's listeners individually, guarding for a null smartFox. I'm not using RemoveAllEventListeners there, because that would also wipe the listeners the next scene registers.

For tests, I'll turn the registration test into a theory over keep. When the flag is off, the stored password must be empty and the player logs in by typing. When it is on, the player ticks ButtonKeepPass first, the password "pass123" is kept, and a plain ButtonLogin click succeeds. Both cases must end in Level_Name. A separate test registers with mismatched passwords, then loads System_Login and logs in as another player. It should assert that the server never creates "newbie".